When the 間取 (plan) mode is selected and a property already has three plan images, dropping two more files would go past plan 4. The app should refuse this with the "登録枚数及び、移動した場合の間取の最大枚数を超えています。" message before the image selection dialog ever opens. Otherwise the user works through the selection dialog for an import that cannot be saved.

The test sets up property 1001 with three type-1 master records, orders 1 through 3. It switches MainMaster to plan mode with rdbMode1 and drops two PNGs. The import path has to notice that the result would exceed the plan maximum. The check belongs ahead of showing frmImageSelect, because that is where the user would otherwise spend effort choosing files. I still need to look at where the drop handler opens frmImageSelect and whether a count check already runs after it. If one does, I'll move it earlier or duplicate it. Keeping it after the dialog is wrong, because the user only finds out once they have finished choosing files.

The count should be existing plan entries plus the dropped files, compared against the limit. Exactly filling the last slot, three existing plus one dropped, must still be allowed. The test relies on MessageBoxAnswer to capture the message text. It asserts that the first captured text starts with the over-limit message and that no frmImageSelect is open afterwards. That pins down both the refusal and its ordering.